In the achievements list, an achievement with no level reached shows the completed title of its first level, as if it were already earned. Before any level it should show what the first level asks. It should also say how much progress remains to the next level where the catalog has that text, so players can see how close they are.

Today the element clamps `achievement.fulfillment` into the range 1 to `ACHIEVEMENT_LEVELS_CNT` and shows `CurrentCompleteTitle` of that level minus one. At zero fulfillment that clamp still lands on the first level's completed title, so the text claims an achievement the player hasn't earned. It also says nothing about the next step. I will split on fulfillment. When it is above zero, I keep `CurrentCompleteTitle(level - 1)`. At zero, I show the shape's `TitleQuest(0)`, which asks for the first level instead of claiming it. Both keep the existing replacement of the literal backslash-n.

For the remaining distance, I append `TitleRelativeQuest(thresholds[level] - progress)`, with three guards. The next level must exist (level below `ACHIEVEMENT_LEVELS_CNT`). Its threshold must be positive, since a zero threshold marks a level that can never be reached. The shape must report `IsTitleRelativeExist()`. Tests should cover an achievement with zero progress, one partway to a later level, one whose next threshold is zero, and one at the last level, where no suffix may appear.